Validating the A1 certificate from the local NF-e configuration leaves a private-key file in the machine key store on every call, and the certificate object is never released. These files pile up on the server over time. Validation should behave the same but leave nothing behind.

Right now, when `localConfigNFe` is not null, the code builds an `X509Certificate2` from `lcn_certificadoa1` and `lcn_senhacertificado` with `MachineKeySet | PersistKeySet`, then checks expiry and the tax id. `PersistKeySet` tells Windows to keep the imported private key on disk after the object goes away. The object is also never disposed. So each call probably leaves another key file behind. The check only needs the key for as long as it runs, so I'll drop `PersistKeySet`. I'll keep `MachineKeySet`, because the service probably runs without a loaded user profile. I'll also wrap the certificate in a `using` so its key handle is freed when the checks finish.

The `using` has to cover the whole statement that does the expiry and tax-id checks, and nothing later can use `certificado`. Editar and Incluir probably load the certificate the same way, so they still need a look for the same flags. A test should confirm that expired certificates and tax-id mismatches give the same results as before. Where practical, it should also confirm that repeated calls don't add files to the machine key store.